In the create-new-objects dialog, when creating several named items at once and one of the creates fails part way, the items already made stay created, but the dialog gives no useful feedback. Clicking Create again recreates the ones that already succeeded, which leaves duplicates. The create button also stays disabled. What is wanted is this: after a partial failure, the user sees how many items were made and what the error was. Only the remaining names are left to retry, and a later successful click reports every item made across both attempts.

Today the create handler disables btnCreate, sets result_ids to a fresh list, and walks the trimmed, non-empty entries of _names. For each one it builds an Obj and awaits CreateObjAndGetSystemAttsAsync. When _rel is set, it also chains a relation through CreateRelAsync. Nothing catches an exception from those awaits. A failure on the third name leaves the first two persisted, but _names still holds all of them. A retry therefore creates them again. result_ids is also reset on the retry, so the earlier ids are lost from the final result.

I plan to wrap the loop in a try/catch and keep the existing one-at-a-time order. result_ids becomes a carry-over: I initialise it with ??= so it survives across clicks. After each successful create I remove the matching entry from _names, matching by its trimmed text, so a retry only covers what is left. Because the loop now mutates _names, it has to iterate over a ToList snapshot. In the catch, I make sure _names has at least one entry (an empty string) so the row editor isn't empty. I then call rebuild_rows(0) and show a sticky message with the count made and ex.Message, and I return without setting DialogResult.

There are several edge cases. A failure inside CreateRelAsync happens after the object id was already recorded and its name removed, so that item counts as made even though its relation is missing. That is acceptable, but it is worth noting. Duplicate names remove one entry each, which is correct. btnCreate stays disabled in the catch path. I still need to check whether rebuild_rows or some other code re-enables it, because otherwise the retry this work is meant to allow may not be possible. A test should fail the nth create and then assert three things: the earlier names are gone from the rows, the message count is right, and a second successful run returns ids from both attempts with no duplicates.